The gameTimer script still leans on the Boo runtime helpers and loosely typed parameters. It coerces colliders through RuntimeServices.Coerce, sets the names of spawned power-ups through RuntimeServices.SetProperty, and takes System.Object arguments in Waiting and playSound, converting them at run time. That makes the code hard to read, pulls in a dependency the C# project should not need, and hides type mistakes until the game runs. The script should use plain, statically typed C# and behave exactly as it does today: the same collider ignoring, power-up names, fade timing, trophy flag and sound playback.

Right now, when camCollider is set, the method that spawns the car turns the result of GetComponentsInChildren(typeof(Collider)) into a System.Array and walks it by hand with an IEnumerator. It passes every element through Boo's RuntimeServices.Coerce to get a Collider before calling Physics.IgnoreCollision. The power-up setup stores each Instantiate result in a variable typed object and names it with RuntimeServices.SetProperty(bbn, "name", ...). Waiting takes t and level as System.Object, turns t into a float with System.Convert.ToSingle for WaitForSeconds, and compares level with object.Equals against "_Scores". playSound takes System.Object and coerces it to AudioClip. The Boo-style late binding is the only thing stopping this from being ordinary C#.

For the collider loop, a foreach over the returned array with Collider as the loop variable type does the cast implicitly, and every element really is a Collider because the search asks for that type. Using the generic GetComponentsInChildren<Collider>() would also work. The smallest faithful change is to keep the typeof call and just let foreach cast, so I'll do that. The ignore-collision behaviour is the same: every collider on the car, children included, still gets ignored against the camera collider.

For the power-ups, Instantiate already returns UnityEngine.Object, which has a settable name. Typing bbn as UnityEngine.Object lets me write bbn.name directly. The six names stay the same strings, and the DestroyImmediate and FindGameObjectsWithTag sequence between spawns stays as it is. bonusestospin.Add(bbn) still gets the same object. I should check what type bonusestospin is and how the spinning code reads its items later. If it is an untyped list, nothing changes. If it is typed to GameObject, the Add call would need a cast.

The typed parameters need the most care. Waiting(float t, string level) replaces the Convert call and the object.Equals, and string == on two strings compares values, as object.Equals does for a boxed string. Callers now have to pass a float and a string. Every StartCoroutine(Waiting(...)) and StartCoroutine(playSound(...)) site in this file, and in any other script, needs a look. An int literal for t still converts implicitly to float, which is fine. But any caller that passes a value typed as object, or uses the string overload of StartCoroutine with a parameter, would break or fail to compile. The string form of StartCoroutine passes the argument as object, so that path in particular needs checking. playSound(AudioClip clip) simply assigns to audio.clip.

Edge cases: a null level was false under object.Equals and stays false with ==. A null clip used to go through Coerce, and now it is assigned straight to audio.clip. Either way, what audio.Play() does with no clip is decided by Unity, and I'm not touching that here. The Waiting flow stays the same. It sets fadeOk to false, holds for t seconds, fades faderText out while faderBack rises, waits 0.2 s, sets GameManager.showTrophy only for "_Scores", and always loads "_Title".

There isn't much a test can pin down without a scene, but a play-mode check should confirm several things. Every car collider is ignored against the camera collider. The six spawned power-ups carry the names bonus_nitro, bonus_mirror, bonus_superjump, bonus_teleport, bonus_gravity and bonus_slider. Waiting with "_Scores" sets showTrophy and any other level leaves it alone. playSound sets the clip and lowers the music volume to 0.22. The main gate is that the project compiles with no remaining Boo.Lang references in this script.